Several activity module files use placeholder local names like cell2, hItem2, go2, info2 and str. These say nothing about what the variables hold, which makes the award-icon setup and similar code harder to read and review. Give them descriptive names without changing behavior.

In the award-grid loop, the icon pulled from _iconList at the current index is held in a variable called cell2. That name hints at a cell or a second copy of something. In fact it is the CommonIcon shown for one award entry. The loop activates it and adds a UIDragScrollView only when none is present, because pooled icons may already carry one. It then calls UIUtil.UpdateIconShow with the award's id, type and count, and sets the get-num. Renaming it to awardIcon makes the purpose plain. Every use has to change in the same scope: the activation, the GetComponent check, the AddComponent call, the UpdateIconShow arguments including awardIcon.gameObject, and SetGetNum.

This is a pure rename, so the drag-component guard and index handling stay exactly as they are. The same cleanup applies in other module files: hotfixItem, gotItemPrefab, itemInfo and timeDes. A test only needs to confirm that the code compiles and the award icons still render and scroll as before.